Deleting a sales rep whose id no longer exists, for example one that has already been deleted, misbehaves instead of just reporting that nothing was removed. Both the synchronous and async delete calls should return 0 for a missing id, so callers can safely repeat a delete.

Today Delete and DeleteAsync load the SalesRepModel by id through GetById or GetByIdAsync and then go straight on. That means raising Event_DeleteBefore with a CancelEventArgs and then doing the rest of the delete work with that model. Nothing checks whether the lookup returned null. When the id is missing, the event handlers and the later steps receive a null model, which probably ends in a null reference exception or a confusing failure rather than a clean result.

The simplest fix is to return 0 right after the lookup when the model is null, in both methods, before any event fires. Returning early keeps handlers from ever seeing a null model. Returning 0 fits the existing count-style int result. The test should delete a rep, assert that it is gone, and then assert that a second Delete on the same id returns 0.